On the screen for per-employee variable concepts of a liquidation, the Percentage tab should let a user fill a period by copying the percentages already loaded in another liquidation. Today it is not reliable that this works when the period typed on the form differs from the active liquidation. For example, with October 2033 active and November 2033 typed as the period, importing should put October's percentage for each employee and concept into November. Users rely on this to avoid re-entering the same percentages every month.

The import on the Percentage tab probably takes its target period from the active liquidation, or from the liquidation the search dialog offers, instead of from the period typed in txtPeriodo. The scenario that exposes this is the one where they differ. October 2033 is active. A percentage row exists for employee 8001 and concept 8002. The user types November ("2033/11-01") and concept 8002, then imports. The October row must be copied with MES = 11 and the same value. The search dialog's default, which the comment describes as the active October liquidation, has to be treated as the source and never as the destination. The handler behind cmdImportarPeriodoPorcentaje and the search form still need a look to confirm where the two periods are resolved.

I prefer to read the destination strictly from the form's period field and the source strictly from the dialog's selection. Reusing the active-liquidation value for either one is what mixes them up. If the source and destination turn out to be the same period, the copy should not duplicate rows. It would be worth checking whether the copy replaces existing destination rows or skips them.

The test I want is D08_ConceptosVariablesPorLegajo_CopiaDeOtraLiquidacion in JobsDTests. It calls Activar(10) to make October active. It seeds the October percentage through INSERT_LIQUIDACIONES_LEGAJOS_CONCEPTOS_PORCENTAJE, but only if the row is missing. It creates the November liquidation with NuevaLiquidacion only if November does not exist. Then it drives the form: it focuses each text box before setting it, so the validation events fire, switches to TabPagePorcentaje, clicks the import button and accepts the dialog with cmdAceptar. It asserts that exactly one November row exists for legajo 8001 and code 8002, with the value 25. The test prints Programa.Mensajes on failure so a rejected import explains itself.